The accessor readers no longer agree with one another or with the accessor interface. AccessorIterator, the mapped data readers and the entity reader each use different flag and size member names, so they do not build against a single contract. Every reader should use the interface's vocabulary, with behaviour unchanged.

AccessorIterator.GetValue returns CurrentPosition when the accessor is a RootAccessor flagged by NeedValue, and GetValueType reports int for the same case. Otherwise, when NeedDbValue is set, it reads the value from Current. If the value is neither null nor DBNull and Length is above zero, it truncates the string form to at most Length characters. The other readers ask the same questions under other names: NeedTrimMax with MaxValue in one, IsVirtual in the data-row readers. I am settling everything on the interface's members. IsComputed marks the root position case, IsOptional marks that post-processing is needed, and Precision gives the truncation length. Renaming a property in each reader avoids keeping parallel members or adapters on the interface.

The logic must stay identical. Precision of zero or less leaves the value untouched, and null or DBNull pass through. The inline comment still mentions Length and probably needs a look. Everything that sets these flags must set the new names, such as the column-mapping code that sizes char columns. Tests should pin three things. A computed RootAccessor yields the row position with type int. "abcdef" with Precision 4 becomes "abcd". A shorter string stays whole.